The HUD's flying-item effect gives callers no way to react when the item arrives, so a window cannot run follow-up work at the moment the flight lands. Callers should be able to pass an optional completion action. Existing uses like the infinite-heart reward must keep working unchanged.

In UINoMoreHearts, when the player gets a limited-time infinite heart from an ad, the code logs the GameAnalytics events and then calls HudManager.Instance.FlyItem with the item, the m_mapHeartFront transform and a count of 1. The flight is fire-and-forget. Elsewhere I want code to act once an item reaches the HUD. The new UIArchivement window, for example, calls PlayFlyItem with a trailing null. So HudManager's fly-item calls probably gain a fourth, callback-like argument.

Rather than keep an overload with the old three-argument shape, I update each caller to pass the extra argument explicitly. This keeps one code path and makes each call site's intent visible. Here nothing needs to happen after the heart lands, so I pass null. A check should confirm that the heart still flies and nothing fails when the argument is null. Other FlyItem callers across the project still need a look so each one compiles against the new form.